Callers across the project log with level names such as Fatal, Warn, Info, Debug and Trace, but the log-level enumeration only knows its few canonical levels. Those calls should work as the matching level, and configuration needs a level that lets every message through.

The LogLevel enumeration has a small set of canonical levels, with Warning at 1 << 2. The logger decides with (int)level <= (int)LogLevel, so a lower value is more severe. Callers use many other names for the same levels: Fatal, Severe, Err, Exception, Warn, Info, Note, Debug, Trace, Diagnostics and several project-specific ones. I could rename every call site, but that touches many files. Adding each name as an alias of an existing level gives it the same integer, so the filter treats Warn exactly like Warning. For "everything" I add All = int.MaxValue, which passes the <= check for every level.

Because aliases share values, ToString on a level may print an alias instead of the canonical name. Anything that prints or parses level names probably needs a look. The test sets the threshold to Warning. It checks that Error and Warn messages and the exception text reach the file, that Info is dropped, that a filtered Debug lambda is never invoked, and that with All a Trace message gets through.